The Word binary reader and writer code uses unclear type names for two concepts that run through the whole story and field handling. One is the value that says which story (document text part) a reader or writer is working on. The other is the record for a field character (begin, separator or end). Anyone following field nesting or per-story tables has to keep remembering what these names mean. Give these types, and a few similar ones used nearby, descriptive names, with no change to the bytes that are written or to how documents are read.

Right now every story writer keeps a protected field c_Z1M of type c_RDB. The constructors set it to a member from A through G, and the writer passes it to per-story tables: c_LQ8 hands it to c_R4A.c_BH6 together with a field character and a position, and the watermark path passes c_RDB.C to c_QWW.c_MG7. Field characters are c_Q4A objects. c_MQ8 creates one with c_MG6 set to 19 and writes c_QDB.N. c_U1W creates one with 20 and sets c_KG6 when more than one field is on m_fieldStack. c_QXW pops one, sets c_MG6 to 0x15, and sets c_KG6 when the stack is still not empty. The reader side mirrors this: c_WEX returns a c_Q4A looked up with c_FH6(c_Z1M, position), and GetControlLength pulls a c_EWA<int, c_Q4A> out of c_CH6. None of this is hard, but the type names say nothing, so each reading of the field logic starts with working out what c_RDB and c_Q4A stand for.

I plan to rename the types themselves: c_RDB becomes StoryType and c_Q4A becomes FieldCharacter. While I am at it I will rename some neighbouring types that appear in the same read and write paths: c_A7A becomes StyleSheetInformation, c_Z6A becomes StyleDefinition, and c_G7A becomes TextBoxEntry. I considered adding a using alias in each file. That would leave the real type with its old name, so every file would need its own alias to stay readable, and some spots would still show the old name. A real rename puts one name in every file.

I am keeping the scope tight on purpose. The enum members A through G and the members c_MG6, c_KG6, c_GG6 and c_RJA keep their names and meanings. So does every method name, including c_MQ8, c_U1W, c_LQ8 and c_WEX. The field-begin, separator and end values stay at 19, 20 and 0x15. c_KG6 keeps its stack-count conditions. The two field-start overloads keep their different c_GG6 handling: one copies closeField and the other always sets true. Renaming members as well would touch far more lines and make it harder to check that behaviour has not moved.

The rename has to reach every user or the build fails. That covers this writer class (field type, m_fieldStack, the c_MQ8, c_U1W and c_LQ8 signatures, all the locals, the watermark call) and the shared reader base class (its c_Z1M and its virtual c_WEX). It covers c_NCB with its c_RJA property and c_WEX override, and every story reader and writer that assigns the story: c_PCB, c_OCB, c_QCB, c_RCB, c_SCB, c_TCB, c_VCB, c_WCB, c_XCB, c_YCB and c_ZCB. It also covers the c_SKX switch, the c_ZCB text-box record path, ReadFontsAndStyles, and the table classes behind c_R4A and c_YMX, whose signatures take these types.

There is one edge case to look at. If anything finds these types by their name as a string, for example through reflection or serialized type names, the rename would break it quietly while the build still passes. I need to search the project for the old names as strings before I call the rename done. Enum member values do not change, so any stored numeric story values stay valid.

A test should pin down that behaviour is unchanged. Writing a document with nested fields, a locked field, a field with no separator, and a watermark should produce byte-identical output before and after the rename. Reading it back should give the same field characters per story, including the c_KG6 nesting flags and the end markers.